The worm gear dialog code no longer matches the strength library: the check that blocks polyglycol lubricant for an aluminium bronze wheel still names the ISO standard by its old enum member. The dialog should compile against the current worm strength standard naming, keep the same lubricant restriction for ISO and DIN, and drop leftover imports.

Today the lubricant check tests two cases. One is the ISO material being AluminiumBronze while the chosen standard is WormStrengthStandard.Iso14521. The other is the DIN material being AluminiumBronze while the chosen standard is Din3996. The ISO member is probably now called IsoTs14521 in WormStrengthStandard, so the old reference no longer resolves. I'll point the condition at IsoTs14521 and leave the rest of the logic unchanged, so the ISO/DIN pairing of material enum and standard stays exactly as the comment describes. I won't add a compatibility alias in the enum; renaming the single usage is cleaner.

The file also imports namespaces such as TFlex.Gears.Analysis.Geometry, TFlex.Gears.Instruments, TFlex.Gears.Worm.Strength and TFlex.Gears.XInterface.Extensions that it doesn't seem to need. I'll remove them here and in the sibling worm dialog files, and check that nothing still depends on extension methods from those namespaces. A test should confirm that polyglycol is blocked for aluminium bronze under ISO TS 14521 and under DIN 3996, and allowed when the standard and material enum don't match.